The SyntaxEditor has several overlapping ways to ask its views to update. Depending on where the request starts, code calls QueueInvalidation with an InvalidationKind, Render with RenderFlags, OnInvalidateRequired with a reason, Invalidate with a UIInvalidation, or an unclearly named call taking its own flag type. These paths overlap and are hard to tell apart, so it is unclear what a given setting change actually refreshes. I want one internal way to tell every editor view what changed, whether that is render, layout, line measurement or caret state. Behaviour should stay the same while the code becomes easier to follow and maintain.

Right now each event handler in the editor picks its own update mechanism. The column guide handlers and NotifyDocumentSettingsChanged queue a render invalidation. The undo-history-cleared handler, the language-changed handler and the document-changed handler queue a measure invalidation. The property setters in the other partial file call Render with either RenderFlags.Full or RenderFlags.EditorViewLayout. The font and related setters call OnInvalidateRequired with the default reason. The caret calls ycq with an sFM value. These vocabularies overlap but do not line up one to one, so there is no single place to see what a view is told.

I plan to route all of these through one InvalidateViews method on the editor. It takes a single [Flags] enum and forwards it to each view returned by EnumerateAllViews. I choose a flags enum over keeping several entry points because callers can combine kinds and each view decides how to react. The mapping needs care. Render stays Render. Full becomes All. EditorViewLayout becomes Layout. The font and setting changes that went through OnInvalidateRequired become RenderData, because the new enum uses that kind for line remeasurement.

The old InvalidationKind.Measure is the tricky case. I map it to Layout, since a document edit, a language swap or a cleared undo history mainly changes line count, extent and margins. I still need to check whether those paths also relied on lines being remeasured. If they did, they need RenderData as well. The caret already sends CaretBounds and CaretVisibility as two separate requests, and I keep them that way.

One real risk is that the old Invalidate cleared _renderDataCache whenever the RenderData bit was set, and InvalidateViews no longer does that. I have to confirm that clearing now happens elsewhere, probably inside EditorView.Invalidate. Otherwise a font change would leave stale measurements. Every old caller in the project needs converting, including any that are not obvious from these files. Tests should check four things: a font change produces freshly measured lines, toggling a margin relayouts every view, changing the column guides re-renders, and fixing or releasing the caret updates its bounds and visibility.